The PC data view for battery readings shows the impedance and temperature display columns exactly as they are stored. It ignores the units chosen in settings. If a user has chosen conductance (Siemens) or Fahrenheit, the battery table still shows ohm-based and Celsius values, unlike the other PC views. The battery view should show those columns in the configured units. Over-range ("OL") and empty readings should stay as they are. The CSV export query should keep returning the raw values.

Right now ReturnDmmBattery hands back the FindDatas result for DMM_Battery without touching it. MaintReadingDisplay and ThirdReadingDisplay are the strings as stored, so the unit settings from Program.BatteryDispUnitIsOhm and Program.TemperatureDispUnit never reach this grid. The raw Impedance and Temperature numbers are already in the select, so I can rebuild the display strings from them. I'll go row by row after the query. When the unit is not ohm, MaintReadingDisplay gets KCommon.CalcSFromOhmo of Impedance. When the unit is F, ThirdReadingDisplay gets KCommon.CalcFFromC of Temperature. Both are formatted with InvariantCulture so the decimal separator doesn't change with the user's locale. I'm doing this here rather than in SQL because the settings live in Program and the conversion helpers already live in KCommon.

Edge cases: a null Impedance or Temperature has to be skipped, or Convert.ToDouble fails on DBNull. A display string ending in "OL" marks an over-range reading, so I leave it alone rather than replace it with a converted number. When the settings are ohm and C, nothing changes.

ReturnDmmBatteryCSV should stay raw. I'll reword its summary so it no longer calls itself "the same as" ReturnDmmBattery; it is now just that select plus PC, without the conversion. A test should set Siemens and Fahrenheit and check the converted columns. It should also check that "OL" rows and null readings pass through unchanged, and that the CSV variant still returns the stored strings.